The query that loads the creator's user record (the one filtering on ud.UserFK and the session user) fails on SQL Server. Its supervisor condition is not valid SQL. It should run cleanly so the active, non-deleted user check that follows can work.

The where clause is built by string concatenation. After the final "and" it appends "top 1 * from SupervisorsUsers su inner join SupervisorsUsers su2 on(...". That fragment has no select and no predicate wrapping it, and the on clause's opening parenthesis is never closed. SQL Server therefore rejects the whole statement. The result u is probably never populated, or the call throws, so the u.Count, IsActive and IsDeleted check below never sees a real row.

The smallest fix that keeps the intent of "some matching supervisor row exists" is to make the fragment a predicate. I will wrap it in exists with its own select, then close both the on parenthesis and the exists parenthesis. Rewriting it as a join on the outer query would change the row count and the shape of what u holds, so I am keeping it as a subquery. The literal 1.ToString() values and the fact that the subquery is not tied to u or ud still need a separate look.

A test should check three things:
- The generated statement parses.
- A user row comes back when matching SupervisorsUsers rows exist.
- Nothing comes back when none exist.